The PlatinumPro house tests repeat the same setup boilerplate in nearly every test. After focusing on the house, each test separately makes the settings table screen visible by reaching into the form for "SettingTablesScreenPanel". Several tests fetch the program configuration through an identical long reflection call. The helper that turns a read table into a DataTable is copied line for line between this test class and the Control282 tests. This makes the tests noisy, and a test can easily forget a step. Each piece of setup should be written once and shared, and no test's behaviour should change.

Today FocusOnTheHouse does what clsSite does once a house is loaded. It pulls mySite out of modGlobals by reflection, puts the house in focus, and invokes the private UpdateSettingTabs with AddTab for the house ID. Almost every caller then adds one more line that sets the "SettingTablesScreenPanel" form member to visible. That is the Setting button's table screen taking the place of the main screen. The nipple flushing test, the temperature history test, the control tables test, OpenedTable, the curtain setup test, fans air capacity, both System Parameters tests, the min/max level test and the history helper all do this. The two lines always come together. In the nipple flushing test there is a comment between the call and the visibility line, so the pair is a little separated there.

The simplest fix is to make the visibility part of FocusOnTheHouse itself, as its last step after the AddTab invoke, and update its summary to say so. Every caller uses the pair, so no test loses anything by the fold. The order stays the same as before: focus, tab, then the panel shown. I keep the nipple flushing comment about the table timer right before the FocusOnTheHouse call, since it still describes what follows. In the temperature history test I drop the comment about the History button. The helper's summary now says what that line said.

The config lookups work the same way. Three tests read m_objProgramConfigData off the cControl_PlatinumPro instance by reflection, each with the same GetField expression. These are the fan capacity test and the two that change VentMode or set up min/max levels. A private read-only property, ProgramConfig, holds that expression in one place. It returns the same live object, so when a test sets VentMode or calls InitiateTablePreferences it still acts on the control's real configuration. I considered a method, but a property reads better at the call sites. I don't want to make the field accessible in production code only for tests.

The grid helper's body is identical in this class and in Control282Tests, apart from what comes before it. It calls SetRowsAndColsNum, builds a datagridTable over a new DataTable, adds rows and columns, converts the data and returns GetDataTable. Both classes already use ProgramController for WaitFor, so I move the body into a shared ProgramController.GridOf(table). Each caller keeps its own ReadData assertion and CopyData call. The direction argument differs between the two classes, TransferFromRotem here and FromController there, so it has to stay with each caller and not go into the shared function.

One edge case is that the System Parameters layout and min/max tests now read ProgramConfig after FocusOnTheHouse has shown the panel. Before, they did the same thing in the same order, so nothing shifts. I should check that no other test in the class calls FocusOnTheHouse and expects the panel to stay hidden. Probably none does, but it needs a look. The BindingFlags and MethodInfo imports are still used by the helper and the property, so they stay.

This is a pure refactor with no new test needed. The existing tests have to pass unchanged in both classes. That is the proof that the panel still shows before each table request and that GridOf returns the same table contents.